In OnHit, the local that holds the transform being hit is called `check`. That name reads like a boolean or a verb and hides what the variable holds. Give it a name that says it is the hit transform, so the Prop/Player tag routing is easier to follow. Behaviour must not change.

Right now OnHit takes hitInfo.transform into a local named `check`. If its parent exists and is tagged "Prop", it swaps `check` for the parent, going only one level up. It then sends damage by tag. For "Player" it finds a Prop with GetComponentInParent and calls DamagePropPlayer. For "Prop" it takes the PropItem on that object and calls DamagePropItem. Any other tag deals no damage. Nothing here is broken. The name `check` just makes the parent swap read like a test and not like "the object we actually hit". This fits a wider cleanup of misleading names elsewhere, such as hunterSeeingProp, propSize and hasSpace.

I'll rename it to `hitTransform` and leave every condition, comment and call as it is. I won't pull out a helper or change the lookup depth, because that would alter behaviour. The name is local, so nothing outside this method has to change. Existing tests should still pass as they are. A child collider under a Prop-tagged parent still damages the PropItem, a Player hit still reaches DamagePropPlayer, and an untagged hit still does nothing.